When the app runs under Mono, a grid bound through a BindingSource goes wrong once that source's list is replaced. The columns stay tied to the old list's item properties, so the rows show wrong or empty data. On Windows it refreshes correctly. The grid should pick up the new list under Mono as well, and Windows behaviour must stay as it is.

This grid control in SharedUI already handles alternating row colours and paints an empty message. It passes DataSource straight to the base DataGridView. Under Mono, the grid maps its columns to the item properties only when it binds. When a BindingSource swaps its underlying list, it raises ListChanged with ListChangedType.Reset, and Mono does not remap the columns then. The fix is to track the bound source in OnDataSourceChanged. I detach the handler from any previous source before attaching to the new one, so replaced sources don't leak handlers or fire twice. On a Reset I assign a fresh BindingContext, which makes the grid bind again. I gate this on Type.GetType("Mono.Runtime") so Windows never subscribes and keeps its current path. Only a BindingSource data source is handled; a plain list or DataTable gets no handler.

A test under Mono should bind a BindingSource, replace its DataSource with a list of a different item type, and check the columns follow. It should also check that only Reset triggers the rebind, not ItemChanged or ItemAdded.